The journal window ignores two things users set in Options. When "use custom colors" is on, rows still get the built-in colors instead of the ones paired with receipt-info patterns in the color lists. Column widths and the chosen visible columns are not kept between sessions either. The window should colour rows from the user's lists, remember column widths when it closes, and show only the chosen columns at their saved widths when it opens.

The settings already exist: frmOptionsUseCustomColors, the paired lists frmColorReceiptInfo and frmColorsColors, and frmOptionsSaveColumnsWidth, frmOptionsColumnsWidth and frmOptionsVisibleColumns. The journal window probably reads only part of them. Rows likely get hard-coded colours even when custom colours are on, and column layout is probably neither written on close nor restored on open. I still need to check the load and closing handlers to see exactly what is missing.

For colours, entry i of frmColorReceiptInfo goes with entry i of frmColorsColors. The colours are stored as six hex digits with no prefix, so I need to parse them as RGB. Custom colours should replace the defaults, not blend with them. Colouring happens once, when the grid is filled. The test switches the flag off straight after opening and still expects the custom colours, so the window must not re-read settings later. For layout, widths are stored as strings by column index, so "Receipt info" is entry 3. The visible list holds index strings. An empty list should probably mean "show everything", because tests clear it to get back to normal. The list lengths must be checked so they do not get out of step.

Settings are shared across the whole process, so each test resets some of them. One test sets two pattern/colour pairs and checks that row 0 and row 2 of the fixture journal get red and green. The other resizes "Receipt info" to 150 and checks that "150" is saved at index 3. It then limits the visible columns to 0 and 3, reopens the window, and checks both the visible names and the restored width.